Opening transport documents from an old purchase invoice has no test. If the redirect to the consultation page breaks or throws a FormatException when picking existing documents, nothing catches it. We want a test pinning the correct behaviour.

The old-invoices page, opened with TipoFactura=C, lets a user search by folio, select an invoice in grdFacturas, pick the "E" option (existing documents) in radlDocumentoTransporte and press btnDocumentoTransporte. That should redirect to ConsultarDocumentoTransporte.aspx carrying the invoice id and a customer id. For a purchase invoice the customer is the company itself, id 1, not a supplier. This is probably where a wrong or empty value could end up being parsed and throw a FormatException. Only test code changes here, so I am pinning the current behaviour rather than fixing anything.

I will drive it through SiteClient the same way the neighbouring tests do, using FC-53301 and the first grid row. I will assert that the URL contains IdFactura=53301& and &IdCliente=1&. The trailing ampersands keep a longer id from matching by accident. I will also assert that the HTML has no FormatException.